The coil pressure-drop code carries local variables that only copy another value and then stand in for it, such as `rL` holding `rowNumber`. A sibling coil calculation does the same with a row-count copy. This makes readers wonder whether the copy differs from the original, and it hides which row count feeds the friction and bend calculations. I want these pure aliases gone, with behaviour and results left exactly as they are.

In the pressure-drop routine, `rL` is assigned from `rowNumber` and is never reassigned before its two uses. It is passed to `CommonCoilCalculation.FrictionalHeadLoss` for the transition-region head loss and to `CommonCoilCalculation.BendsNumber` for the bend count. Both are int, so no conversion happens, and passing `rowNumber` directly gives the same value to both calls. The sibling coil routine has the same pattern with `rowsNumber`. I'll treat it the same way so the two paths read alike. Close by, the circuit selection calls `hydraulicCircuits` a second time with identical arguments straight after the first call. The CircuitsSolver also assigns the `ejimai` array reference to `ejimaiki` just to filter it in a foreach. These are the same kind of noise, so I'll fold the copies into their originals as well.

I'm choosing not to rename `rowNumber` or restructure the calls. The aim is only to remove indirection, and the outputs must not change. Before dropping the repeated `hydraulicCircuits` call, I need to confirm it has no side effects that matter on the second run. I'll look at its body for that. An array alias carries no copy semantics, so dropping `ejimaiki` changes nothing there. A test should fix the current frictional head loss, bend count and total pressure drop for a few known coil inputs, and the chosen circuit option. Those values should stay identical after the cleanup.